In the DOCX-to-HTML conversion routine, the variable that holds the output HTML path is named `wordFileName`, even though it always points to the generated `.html` file and never to the source Word document. This misleads anyone reading or maintaining the code, especially since `wordFile` (the real input) sits right beside it. The output path variable should be named for what it actually holds, and the conversion behaviour must stay exactly as it is: same output path, same image folder, same result string, same Shift_JIS write.

Right now the converter opens the Word bytes from a memory stream. It builds a FileInfo from the source file's directory, a delimiter, and the source base name with an ".html" extension, and stores it in `wordFileName`. If an output folder is given and exists, it rebuilds that FileInfo inside that folder. It then derives the image directory by cutting the last five characters (".html") off the full path and appending "_files". The same variable supplies the file name at the start of the result message, is compared against that message to decide whether to add ": 注意事項なし。", and is the target of the Shift_JIS WriteAllText. So every use is about the HTML output, and the name is simply wrong. It invites confusion with `wordFile`, and a later edit could easily mix them up.

The fix is a pure rename to `htmlFileName` at every reference inside this method. I'm not restructuring anything, for example changing the Substring-by-five trick to Path.ChangeExtension, because that would be a behaviour change, however small, and the aim here is clarity only. The variable is local to this using block, so nothing outside the method should depend on its name. I still need to check that no other local in the method is already called `htmlFileName`, to avoid a compile error, and search the rest of the method for any remaining `wordFileName` reference.

No logic changes, so the existing behaviour is what a test should lock in. Converting a sample docx, with and without an output directory, should still produce the same .html path, the same "_files" image directory, and a result string that starts with the HTML file name. A document without the flagged formatting should still get the "注意事項なし" suffix.